Several contract types break equality rules or drop valid values. An Alerts collection like {A, A} compares equal to {A, B}. Status, schedule time zones and cron expressions compare ignoring case but hash case-sensitively, so hash sets and dictionaries treat equal items as different. The remote device walk's Web timeout replaces a configured 70000 with 30000. Equality should match hashing, and configured timeouts should be kept.

Alerts.Equals checks only that the counts match and that this.Except(other) is empty. The check runs one way only, so {A, A} against {A, B} passes: the counts are equal and every A is in the other set. I'll run Except in both directions. Order and duplicates still don't matter. Status.DisplayText, the schedule TimeZone and the cron Expression are compared ignoring case, but each hashes with plain GetHashCode. I'll hash them with StringComparer.OrdinalIgnoreCase so hashing agrees with equality. The other choice, making Equals case-sensitive, would change what counts as equal, so I'm not taking it. The Web Timeout setter falls back to 30000 for any value above ushort.MaxValue. I'll keep every positive value and send zero and negatives to AssetManagementConfiguration.DefaultWebTimeout.

The tests should check three things. Alerts {empty, empty} must not equal {empty, alert}. A HashSet of Status values "Ready" and "READY" must hold exactly one item. And a RemoteDeviceWalkConfiguration read from XML with a Timeout of 70000 must keep 70000.